When a File_info record is loaded by id, its admission status (luqu) never comes back. A saved "已录取" reads as empty, so the admission result is lost on any edit-and-save round trip. Loading a record should return the stored admission status along with the other fields.

GetModel(int id) on File_info selects a fixed column list: id, ClassNo, Name and so on through pro_id and marr. It then copies each column from the first row into the object's properties. luqu is not in that select and is never assigned. So after GetModel, Luqu keeps whatever the object held before, which on a fresh instance is probably null or empty. Other code, and the new example and tests, set file.Luqu before Add. They then reload with GetModel and call Update, which can overwrite the stored status with the empty value.

The fix is narrow. I'll add luqu to the select list and assign Luqu from the row next to the other string columns, using ToString() so a DBNull becomes "". I'll leave the explicit column list as it is rather than switch to select *, to match the rest of the method. I should check that Add and Update already write luqu. A test should add a record with Luqu "已录取", load it through GetModel, and assert the value survives, including after an Update of an unrelated field such as Telephone.